Tests that log in, or that need the Login scene, now load "Login" directly, and this skips the Splash scene a real Player starts from. Only one test file opens Login the Player's way. Every test that needs the Login scene should start as the Player does, so the behaviour under test matches real startup.

At present TestWorld.LogIn calls LoadScene("Login") directly, and two other test files do the same. Only the login tests have a private OpenLogin helper. It loads "Splash" the first time and "Login" once a root named "DebugConsole" exists, meaning the splash objects have been kept. It then waits for a LoginController. Going straight to Login probably skips whatever setup Splash does, so those tests don't match the Player's startup.

I'll move that helper onto TestWorld as a public Start method. LogIn will call it, and so will the other test files that load "Login" directly. The login tests' private copy then goes away, so the DebugConsole check lives in only one place. LogIn keeps its defaults and its final wait for the MainMenuController. The existing tests should still pass on both paths: a fresh first start through Splash, and a repeated start in the same world that goes to Login.